Any element whose name ends in SList is currently treated as a leaf, even when it contains nested SList elements, so its contents are never categorized on their own. Only an SList with no nested SList should count as a leaf.

Today IsLeafElement first checks whether the local name ends with "List" using ordinal comparison. Every name ending in "SList" also ends in "List", so that first branch already returns true for every SList. The second branch is meant to make an SList a leaf only when its child elements do not include a nested SList, but it can never change the result. Nested SList containers are therefore filed whole as Geometry, and their children never get the parent-inheritance or DisplayOnlyElements handling.

The smallest fix is to keep the first branch but have it also require that the name does not end in "SList". The SList case then falls through to the check that already exists, and I do not need to rewrite that check. Names such as "FooList" still behave as before. I also need to update the comment on the categorization loop so it says an SList counts as a leaf only when it holds no nested SList. A test should cover three cases: a flat SList is still a leaf, an SList containing a nested SList is not, and a plain List element still is.